The top menu bar doesn't look or behave like one bar. The menu strip sizes itself to its items on the left, and the device label fills whatever is left. Depending on the renderer and window width, the strip's background does not run across the bar, and the menu and device name compete for space. The menu should span the bar, with the device name in a bounded, right-aligned area.

Right now `mnuMain` is docked Left with AutoSize, and `lblDevice` is docked Fill. Because `lblDevice` is added before `mnuMain`, the menu docks first and the label takes the rest. So the painted menu area ends where the last item ends. The label owns everything else, and its width changes with the window. The cleaner split is to let the menu strip fill the panel, so `RenrirenRenderer` paints the whole bar, and give the label a fixed region. I dock `lblDevice` Right with a width of 400 and dock `mnuMain` Fill. The add order has to flip so the label is placed before the fill control: `mnuMain` is added first and `lblDevice` second. Giving the label AutoSize instead would let a long device name push into the menu, so a fixed width with the existing AutoEllipsis seems better.

Edge cases: a device name longer than the label width now truncates with an ellipsis instead of taking space from the menu. In a narrow window the label still keeps its width, so the menu shrinks, and its items may need overflow handling; that is worth checking. The right padding and MiddleRight alignment stay as they are. A manual test should resize the form and confirm three things: the bar background is continuous, all four menu items stay clickable, and a long device name ellipsises at the right edge.